When the inventory selection moves from one host to another while the networking page is open, the distributed switch tab keeps showing the previous host's proxy switch. It should show the proxy switch of the host now displayed, not the last host's.

The Data setter on DVSwitches stores the new network data and calls RefreshSwitches. From the class summary, a switch's control is kept while the host stays in that switch, so the refresh probably matches existing controls by switch. When another host is a member of the same distributed switch, its existing control matches and is reused, and that control is still bound to the old host. So the tab shows the previous host's proxy switch. The fix is to notice when HostNode differs between the old and new data. In that case I clear mData, refresh so the old controls are dropped, then assign the new data and refresh again. I prefer this to teaching the refresh logic to rebind a control to another host, because reusing the refresh path needs no new teardown code.

I only do this when both the old and new data are non-null. The first assignment and a null assignment then behave as they do now. When the host is the same, the controls are still kept. The summary wording should say "the same host". A test should open host-02's networking page, then switch the context to host-01, and check that the single HostProxySwitchControl's host becomes host-01. Whether RefreshSwitches handles a null mData cleanly is worth a look.